The projection drawing code hard-codes its tile and texture sizes in several places: the fallback raster width of 144, the 1028-row tile height, the 1024 rows per time step, and the 16 MiB texture budget. The tile cache that produces these rasters has its own idea of the same sizes. If they ever drift apart, textures get mis-sized, tiles land at the wrong time, or eviction uses the wrong budget. The drawing code should take these sizes from the cache, with no change in behaviour. A few needless casts and an awkward discard should also go.

Right now the renderer repeats the projection geometry as bare literals. ProjectionTextureBytes counts the fallback texture as 144L times the cache's FallbackHeight times 4. The fallback upload passes 144 as the width. Tile uploads use 1028 for both the byte estimate and the texture height. The draw loop takes rows as 1024.0 / requestedHeight and passes 1028.0 / requestedHeight as the raster span to DrawRasterInterval. EvictFor loops while the byte total plus the incoming tile exceeds 16777216L. The comments explain the overlap between the 1024 core rows and the 1028-row texture, but nothing in the code ties these numbers to the raster producer.

The cause is duplication. The cache decides how wide the fallback is and how tall each tile is, yet the renderer guesses the same values independently. Eviction depends on the byte estimate matching the real upload size, and tile placement depends on the core-row count matching how the cache steps through time. A change on one side would silently break the other. So I read the values from ProjectionTileCache: FallbackWidth, TileHeight, CoreRows and MaximumTextureBytes. I use the same constant for the upload and for the byte count, so the two can't differ. The other option would be named constants local to this file. That would still be a second copy, so I don't take it.

The arithmetic needs care. The old byte expressions put the long among the first two factors with 144L and 1028L. Now the long comes last with 4L, so width times height is multiplied before the widening. I need to confirm that product stays well inside int range for any FallbackHeight the cache can produce. The divisions need care too: rows and the raster span must stay floating point, so I cast requestedHeight to double instead of relying on a double literal. Otherwise integer division would truncate and misplace tiles.

The smaller cleanups are behaviour-neutral. Math.Round((double)requestedThickness) doesn't need the cast, because the argument already resolves to the double overload. The same holds for the lane rounding in PlainTap. In ProjectionRaster.Tint, every term is already uint, so the outer (uint) cast does nothing. In the wheel handler, `double _ = PresentationTime(state)` declares a real local named underscore. A plain `_ =` is a true discard and states the intent, which is to run the call only for its side effect on the motion state. I leave the nearby comment wording alone.

The doc comment on ProjectionTextureBytes and the comments near the tile upload still quote 144, 1028 and 1024 as examples. That is fine as long as the constants hold those values. I need to check that the cache's constants are accessible here and that their types work in the expressions above. It is probably int for the row counts and long for the budget.

A test should pin the numbers down. ProjectionTextureBytes with a fallback present should equal width times FallbackHeight times 4 plus the tile bytes. A 144-wide tile should be accounted at 592,128 bytes, as the comment says. EvictFor should refuse an incoming tile exactly when the total would go over the cache's maximum. A tile at a given row should be drawn starting at row index times CoreRows / requestedHeight, with a span of TileHeight / requestedHeight. Rounding of thickness and lanes should give the same results as before.